The DUT profile is read from the project ESDF model under several different element keys: DUT_PROFILE here, and SelectDUTProfile and DutProfile in other files. The profile lookups should all use the same PowerProfile element. Otherwise the profile can come back missing or inconsistent, and profile-dependent checks and project comparisons behave wrongly.

After mapping, this method pulls the app mode and the DUT profile out of AppController.projectConfiguration.EsdfConfigurationModel. It puts the profile into LordeLix.QIHelper._dutProfile and then publishes the app mode as CUSTOM_MODE_VER. The profile is looked up with ESDFElement.DUT_PROFILE. Elsewhere the same value is fetched as SelectDUTProfile in the MPP execution path and as DutProfile in the results-model comparisons. If those keys don't all resolve to the same stored element, TryExtractEsdfValue can fail or return a stale value, and _dutProfile ends up at whatever the out parameter defaults to.

My fix is to point every profile lookup at ESDFElement.PowerProfile. I'd rather do that than add aliasing between the old names, because one key is simpler. The app mode lookup is untouched. I still need to check whether the remaining DUT profile names are referenced anywhere else. A test should load an ESDF that has a power profile set and check that _dutProfile matches it. It should also check that the project-versus-loaded profile comparison sees equal values.